When hot calibration finishes on the bike settings dialog, the automatic close can misbehave: reaching the finished state more than once starts several close timers, and earlier ones keep running unchecked. Only one close countdown should ever run, and teardown should really clear it.

Right now, whenever the calibration path sets user.Training.HotCalibrationFinished to true, it builds a new System.Timers.Timer for 10 seconds, hooks CloseDialogTimer_Elapsed and starts it, overwriting the closeDialogTimer field with no regard for any timer already there. If that code runs again, the earlier timer is orphaned. It keeps firing its handler and can no longer be stopped through the field. The cleanup block stops the timer and unhooks the handler, but it leaves the field pointing at the dead instance.

I will create and start the timer only when closeDialogTimer is null, and set the field to null after stopping and unhooking it. Nulling it matters for two reasons: the guard can then tell a live timer from a released one, and a later finish after cleanup can still arm a fresh countdown. A test should pin down two things. Completing calibration twice must give one close, not two. And after cleanup, completing again must start a new timer.